The invoice-building method that turns a sales document (`fatura`) into a UBL invoice uses single-letter variable names: `k` for the VAT rate groups, and `d` and `o` for stock lines and VAT entries. The method is long and mixes invoice-level VAT totals, ÖTV slots, withholding and per-line tax subtotals. With these names it is hard to tell which object a line reads from, and reviews and fixes are error-prone. Please give these variables descriptive names in that method, comments included, and leave the generated invoice exactly the same.

Right now the method makes a `TKDVList` called `k`. It walks `fatura.StokList` with a loop variable `d` and folds each line's `KDVMatrahi` and `KDVTutari` into the entry that `FindKDV` returns, held in `o`, for that line's `KDVMiktari`. Later, `k` is read in several places. `k.ToplamKDVTutari` sets the invoice tax amount and the withholding taxable amount. `k.Count` sizes the `TaxSubtotal` array, with one extra slot when `fatura.OtvTutari > 0`. `k[i]` drives the per-rate subtotal loop, and `k.Count` is also the index of the ÖTV slot. A second loop then reuses the name `d` for `fatura.StokList[i]` and reads product code, name, unit, quantity, price, discounts, KDV, ÖTV and withholding fields from it.

Nothing here is broken in behavior. The problem is readability. `k` is used far from where it is declared, and `d` means a different binding in each of the two loops. When you read an expression like `Math.Round(d.KDV.KDVTutari, 2)` deep in the withholding block, you have to scroll back to find out what `d` is. The comments make it worse, because they refer to "k.Count" and "the groups in k" and so depend on the short name too.

I'll rename `k` to `kdvList`, `o` to `kdv`, and `d` to `stok` in both loops. These match the types `TKDVList`, `TKDV` and `TStok`, and the Turkish domain names already in the code. The subtotal loop already declares `TKDV kdv = k[i]`, so using `kdv` for the `FindKDV` result in the first loop matches that. The two `kdv` variables live in separate scopes, so they don't clash. A wider cleanup, such as pulling out helpers for the line tax subtotals, could come later. Here I want a pure rename so the review stays trivial and nothing about the output can shift.

I need to check that every use is renamed and that none is missed. That means the `TaxSubtotal` array sizing in both branches of the ternary, the loop bound `kdvList.Count - 1`, the ÖTV slot index, and the withholding `TaxableAmount`. In the line loop it means every field access: `UrunKodu`, `UrunAdi`, `Birimi`, `Miktari`, `Fiyati`, `Iskonto`, `KDV.*`, `OtvTutari`, `OtvOrani`, `OtvKodu`, and the `Tevkifat*` fields. The comments that mention `k.Count` or "groups in k" should use the new name so they stay accurate. I also have to make sure nothing else in the method already declares `stok`, `kdv` or `kdvList` in an enclosing scope. C# rejects a local that shadows an outer local, so the compiler would catch that.

The edge cases are the same as before because the logic does not change. The ÖTV slot at index `kdvList.Count` exists only when `fatura.OtvTutari > 0`, because allocation and write use the same test. The line-level second subtotal depends on `stok.OtvTutari > 0` in both places. A null `KDV` on a stock line would still throw in the first loop, just as it does now.

To test this, I'd take a few representative sales documents: mixed VAT rates, a zero-rate line, a line with ÖTV, a line with withholding, and a line with several discounts. I'd serialize the invoice this method produces before and after the rename and check that the output is byte-identical. In particular, the number of invoice-level `TaxSubtotal` entries, their sequence numbers, the rounded `TaxAmount`, and the withholding taxable amount should stay unchanged.